Many types that touch room collision handling, including `RoomObjectSetupBlockDefinition` and `RoomObjectSetupBlockDefinitions`, are declared as ordinary classes, records and structs. That means nothing can add members to them from a separate declaration. Each of these types should accept such extra declarations, and its current behaviour must stay exactly as it is.

Right now `RoomObjectSetupBlockDefinition` is a sealed positional record with two fields, `WordCollision` and `KeepsStruckMirroring`. `RoomObjectSetupBlockDefinitions` is a static class that holds preset instances such as `Substitute` and `StruckMirroring`. Neither is partial, so the compiler rejects any second declaration, whether someone writes it by hand or a source generator emits it. The same is true of the related types across the project: `RoomCollisionTypeJsonConverter`, `ChozoSlopeAccessObject`, `RoomLevelId` and the other level-data types.

I plan to add the `partial` modifier and leave everything else untouched. That keeps each type's accessibility, its sealed, static, readonly or ref status, its primary constructor and its members exactly as they are. A partial type with only one declaration compiles to the same thing, so nothing downstream changes behaviour. I prefer this to wrapper types or extension methods because only partial declarations let code live inside the type itself. The modifier order matters. For the ref struct it has to be `readonly ref partial struct`, and for records `partial` goes before `record`. A build check that the extra declarations now merge is probably enough to test this.